Several names in the encrypt tool's view models and language helper are misleading. `Getlanguage` sounds like a method and sits right next to `GetLanguage`, yet it holds the thread's culture name. `test` holds the parsed product list. Others are misspelled. They should be renamed so readers stop misreading them. Behaviour must stay the same.

In this view model's product setup, the list read from Products.json is stored in a variable named `test`. The language is resolved by calling `LanguageHelper.GetLanguage(LanguageHelper.Getlanguage)`. That line pairs two members whose names differ only by the capital L. The property returns a cached CurrentCulture name such as "en-US". The method returns the two-letter key that `ProductService.GetTitleModel` looks up. So the call reads like a function passing itself. I'll rename the property to `CultureName` and the local to `productModels`.

The rename is not local. The helper's backing field, its private setter used in `LoadLanguage`, and the button handler in the views that compares against "zh-cn" all reference the old name, so they move together. I'm also taking the similar clean-ups elsewhere in the same pass: `languageDirectory`, `path2`, `sucess`, and the key/iv buffer names. Any remaining references to `Getlanguage` still need a search across the project. No logic changes, so the test is simply that it builds and language and product loading behave as before.